The manual transaction grid action in the FasTag controllers uses local names that say nothing: the JSON returned to the grid is held in `fatch`, and the whole-day start and end strings for the date range are `fsting` and `fendstring`. Anyone reading or changing this method has to trace each variable to learn what it holds. The wider cleanup of unclear names across these controllers should cover this method too. Every variable here should say what it holds, and the endpoint's behaviour, its SQL and its JSON output must stay exactly as they are.

`ManualTransaction` takes a `TransactionFilter` and opens an NHibernate session. Depending on `LInfo.ProjectTypeID`, it builds a query against `vw_ihmclmanualtxn`. Only part of the type 1 branch is shown, and the other branch is, by the type 1 branch's comment, the type 2 branch. In each branch the method adds " 00:00:00" to `objData.StartDate` and " 23:59:59" to `objData.EndDate` so the range covers whole days. It passes those two strings as the named parameters `startDate` and `endDate`, runs the query and serialises the result into a string. The method returns that string, and the catch block overwrites it. The names are the only problem. `fatch` reads like a typo for "fetch" and does not say it holds serialised JSON. `fsting` and `fendstring` give no hint that they are full datetime bounds.

I am choosing `resultJson` for the return value and `startDateTime` and `endDateTime` for the bounds. The method returns a JSON string, so "resultJson" says that, where a name like "result" or "data" would not. "DateTime" fits the bounds because after the day bounds are added they are no longer plain dates. The same kind of cleanup goes into sibling controllers, where `matsi`, `Deb` and `abc` get descriptive names. This method should follow that approach so the area reads the same throughout.

I must not touch the dictionary keys `"startDate"` and `"endDate"`. They match the `:startDate` and `:endDate` placeholders in the WHERE clause, and renaming them would break parameter binding. Only the local variables change. I will also leave the format of the bound strings, the spliced-in `PlazaID` and `ProjectID`, and all the WHERE conditions alone.

Both branches declare their own date variables inside their own `if` blocks. Giving them the same new names in both is legal, and it keeps the two branches as alike as the comment asks, with only the fixed conditions in the WHERE clause differing. I still need to check that neither block already has a local or captured variable named `startDateTime`, `endDateTime` or `resultJson`. A name clash would either fail to compile or quietly pick up the wrong variable. The return variable is declared outside the `try`, so the new name has to replace every use of the old one. That means both branch assignments, the catch block and the final `return`, or the build fails.

The catch block serialises `resultJson` into itself, just as it serialises `fatch` today. After the rename it still does exactly that, so the text returned when an exception occurs does not change. Whether that response is right is a separate question and not part of this cleanup.

The rename should change no output, so a test should compare this method before and after on the same inputs. It should cover a type 1 login and a type 2 login with a start and end date, and check that the returned JSON is the same and that the query still binds both dates. It should also cover a case that forces the catch block and check that the text returned is unchanged. At the very least the project must build, and one manual load of the grid in each project type should show the same rows.